When someone finishes the first-run wizard with calendar sync turned on and then opens Settings from the main window, changes something small such as the sync interval and presses OK, the calendar setup chosen in the wizard should stay intact. That save should not pop up messages or lose the Google account or Lotus database, and `/events` from the console should still work.

When the wizard rebuilds the calendar selection, it clears `GoogleCalendarsAll` and `GoogleCalendarsChecked` but never records which account that list belongs to; `GoogleCalendarEmail` keeps whatever it held before. Settings probably compares `GoogleCalendarEmail` with the current account to decide whether the stored calendars are stale. So right after setup the two likely disagree, and pressing OK in Settings treats the wizard's calendar choices as belonging to another account. My fix is to set `GoogleCalendarEmail` to `GoogleAccount` in the same place the lists are cleared, so the owner is stamped whenever the list is rebuilt. I prefer this to relaxing the check in the Settings form, because that check should still catch a real account change. Other readers of `GoogleCalendarEmail` still need a look.

For the test, I extend the existing wizard test. It ticks `cbCalendarEnabled` when `pnl5SyncMode` is visible, and then opens `SettingsForm` on "general" the way the main window does. It sets `numSyncInterval` to 15 and clicks OK, which saves at once. The test then asserts that no messages appeared, that `AutoSyncInterval` is 15, that the account and database are unchanged, and that `/events` still runs.